The page view code that turns a zoomed on-screen selection into page coordinates for scanning is cluttered. It spells out the full System.Drawing namespace on every rectangle and builds the result in a temporary variable only to return it. Please tidy this so it reads cleanly. Scanning a selected area must behave exactly as it does now.

Today the selection handler calls GetRectangleFromRectWithoutZoom with the selected Rect and the zoom factor, then passes the result to ViewModel.ScanAsync with the page number. The helper divides X, Y, Width and Height by the zoom and casts each to int, so fractions are truncated toward zero. It writes System.Drawing.Rectangle in full in the signature, at the call site and in the object initializer, and stores the value in a local before returning it. I plan to use the short Rectangle name and return the initializer directly. The arithmetic and the truncation stay as they are.

The risk is name resolution. This view works with Rect and is likely a XAML view, where a shapes Rectangle control may also be in scope. I need to check that Rectangle already resolves to System.Drawing.Rectangle in this file, probably through an existing using or alias, and that nothing else makes it ambiguous. Otherwise the code will not compile, or it will bind to the wrong type. A test should confirm the conversion is unchanged: X 300 at zoom 1.5 gives 200, and fractional results still truncate.